Unit references in this file spell out the full namespace every time: `rules.builtint.uSdM_L.m`, `rules.builtint.uSdM.cm` and so on. This happens in method signatures, in property getters and in attribute arguments. The long prefixes make the geometry and load code hard to read. The same noise appears in neighbouring classes. I want every unit reference to use the short type names `uSdM_L` and `uSdM`. Nothing else should change: the computed values, the units chosen for each dimension and the override signatures must all stay exactly as they are today.

Right now every unit used in this class is fully qualified through `rules.builtint`. This covers `getLuce`, whose parameter is typed `rules.builtint.uSdM_L`. It covers the load routine that adds the tavelloni and lightweight-concrete contributions and computes `altezza_cls_alleggerito` from `getLarghezza` in metres. It covers both `getDimCalcSezione` variants, one on the typology and one on the `profilato` typology. It also covers the `SdMAttribute(cm, inch)` decorations and the getters of `TraveB` and `TraveH`. Other types in the file, such as `csiTipologia`, `csiCaricoElementare` and `geometry`, are already used by their short names. The unit enums are the odd ones out, and the repeated prefix is the only reason several of these lines are so long.

The cause is plain verbosity, not a defect. The enums live in another namespace, and this file probably has no import for it, so every reference was written out in full. Another class in the same namespace has the same habit: its volume calculation multiplies the floor height by `getLunghezza` and `getLarghezza` in metres, both qualified. That class needs the same treatment so the style is consistent across the project.

I want the short names `uSdM_L` and `uSdM` to resolve to the same types. That takes one import of `rules.builtint` per file, or an equivalent project-level import. I still need to check which mechanism the rest of the project uses and follow it. Moving the enums into `selbeZa` would also shorten the references. However, it would change their identity for every other consumer, and that is a much larger change than cleaning up call sites. A type alias per enum is another option, but it adds names without buying anything over a namespace import.

I need to watch for ambiguity. If any other namespace imported in these files also defines a `uSdM` or `uSdM_L`, the short name stops compiling or, worse, binds to the wrong type. I need to search for that before relying on it. The `getLuce` override is the sensitive spot. Its parameter must still be the exact type the base class declares, or the override breaks. That is a compile-time check, so a clean build confirms it. Attribute arguments must be constants, and enum members used through a short name still are, so `SdMAttribute(uSdM.cm, uSdM.inch)` stays valid.

The rewrite must keep each unit argument exactly as it is today. Most calls pass `uSdM_L.m`, but the `TraveH` getter passes `uSdM_L.cm` while `TraveB` passes `uSdM_L.m`. I must carry that over literally and not normalise anything while touching these lines. The same applies to the divisions by 100 in the load routine, which stay untouched. This is a rename-only pass, and any value change would be a separate decision.

For verification, the build is the main check, because unresolved names or a mismatched override fail there. Beyond that, a test should pin the numeric outputs before and after. The array from `getDimCalcSezione`, the profilato variant, the values of `TraveB` and `TraveH`, and the neighbouring class's height-times-section volume should all be unchanged for a known typology. The `SdMAttribute` read by reflection from these properties should still report cm and inch.